The clinical data-access classes pass bare numbers to ClinicalAuditTrail.Insert for the record type (42 for lab results, 30, 7, 40, 15, 31 elsewhere) and for the action (2, 3, 0, 10). These are easy to mistype and hard to read. The calls should state the table and action they mean by name, and the values written to the audit trail must stay the same.

In the lab results class, Insert, Update and Delete each write an audit entry with the literal 42 as the record type. Update and Delete also pass 2 and 3 as the action, and Insert leaves the action out. A comment even has to explain that 42 is shared by all three and that 2 and 3 mean update and delete. The surgeries, procedures, social history, problems and products classes follow the same pattern with their own numbers, plus 0 for add and 10 for disable. Nothing ties these numbers to a table or an action except comments, so a typo would quietly record the wrong category.

I'll replace the literals with casts from the existing Tables and Actions enums, using TableLabsResults with ActionEdit and ActionDelete here. I'm not adding new constants, because the enums already name these values. Before switching, I need to confirm that each enum member really equals the literal it replaces, for example that TableLabsResults is 42, ActionEdit is 2 and ActionDelete is 3. Otherwise existing audit history will no longer match. A test should check that lab-result Insert, Update and Delete still write type 42 with actions 2 and 3, and that Insert still passes no action argument. The comment that names 42 as a literal will probably need rewording.